In the loading scene, text/language loading failure is passed to the download callback through a member flag. Once a failure sets that flag, nothing in this path clears it. A later successful attempt could then still look like a failure and stop the loading flow. I want each attempt's outcome decided only by that attempt. The error display and tracking events should stay as they are.

Right now `_SetLanguage` returns void. When `ReloadText` or `LoadGameDataText` fails, it calls `_ShowError("GT_TextDownFailed")`, sends a tracking event, sets `_language_load_failed = true` and returns. `_StartLanguageCallback` calls it and then checks the flag. Nothing in this path ever sets the flag back to false. If the error screen leads to a retry and the second attempt succeeds, the callback probably still reads the old `true` and returns early, so loading stalls. I could reset the flag at the top of `_SetLanguage`. But that keeps call-scoped state in a field for no reason, and any other caller would have to know the convention.

The cleaner fix is to have `_SetLanguage` return a bool and drop the field. It returns false on both failure branches and true after `Refresh` and the "09.text_load_end" event. The callback then branches on that return value directly. The error messages, event labels and the order of `Refresh` before the success event stay the same. I still need to confirm that `_SetLanguage` has no other callers that ignore the result, and that nothing else reads the field. A test should cover a failure followed by a success in the same scene instance, and check that the second call goes past the early return.